Actions queued to run on the main thread are often queued from background threads, such as network callbacks and worker tasks. Today the two static queues that DoOnMainThread drains in Update are plain collections. A producer thread can race the main thread while it drains them, which can corrupt the queue or lose actions. Callers need to be able to queue immediate and delayed actions from any thread.

At present ExecuteOnMainThread and DelayedOnMainThread are plain Queue instances. Update loops while Count is above zero, calls Dequeue, and runs each action, or for delayed actions starts a DelayedInvoke coroutine. Queue has no synchronization, so an Enqueue from a worker thread that lands during the Count check or the Dequeue can leave the queue inconsistent. One fix would be a lock around every access. That only works if every caller takes the same lock, and the fields are public and static, so callers enqueue on them directly. I'll switch both fields to ConcurrentQueue instead, so that existing Enqueue calls stay correct without touching call sites.

The Count-then-Dequeue pair becomes a single TryDequeue in each while condition. Checking and removing in one step closes the gap between them. I want to keep the current behaviour that an action queued while the queue drains still runs in the same frame, and trying the queue again on every pass keeps it. The comment needs updating to say this. Some callers may use Queue-only members such as Clear on these fields, and that still needs a look. A test should enqueue from several threads at once and confirm that every action runs exactly once on the main thread.